In the CSV export method that writes one row per CI entry, the local holding each CI name is called wCoutName, which reads as an output or "cout" name and does not match what it holds. It should be named for the CI name so the export code is easier to read and maintain.

The method loops over entries with wLoopCnt2. For each one it reads ci[wLoopCnt2] into wCoutName. If that value is not null or empty, it puts a leading apostrophe on it, probably so a spreadsheet keeps it as text. Then it passes the value to cText.Add. The value comes from an SX2000CI, so the "Cout" in the name is misleading. I am renaming it to wCinName, which matches its source. This sits alongside a similar rename elsewhere, where strExePath becomes strLogDir because it holds the DebugLog directory, not the exe path.

This is a rename only. The declaration stays together with work, and the null-or-empty check, the apostrophe prefix and the column order in cText do not change. Every use of the old name is inside this method, so nothing outside it changes. A test should check that the exported CSV is byte-for-byte the same, including empty CI names that get no apostrophe.